Scrolling through a PDF in the viewer with the wheel turns the page too early. If the page is a few pixels short of its top or bottom edge, one notch jumps to the neighbouring page, and the user never sees the last strip of the current page. The wheel should first pan the rest of the way, and only a later notch at the edge should turn the page. Zooming that is already exactly at its limit should do nothing. A page that fails to render should leave the viewer with something it can still draw, and the failure should be logged rather than silently lost.

In the wheel handler, when the image is taller than pnlImage, a newTop that overshoots is clamped to the edge, and atTop or atBottom is set at the same time. Those flags then block the pan and turn the page. So a page sitting at Top -10 that gets a wheel-up notch is treated as being at the top and flips straight to the previous page. I still want the clamp, but the edge flag should depend on where the image already is: atTop only when grabImage.Top is at least 0, and atBottom only when the current Top is already at or past the clamped bottom. A short overshoot then pans to the edge, and the next notch turns the page. A test should cover this. Go to page 1, fit to width, set Top to -10, and scroll up once. Top should be 0 and the page index unchanged. A second notch should land on page 0.

The zoom guard uses strict comparisons against MIN_IMAGE_ZOOM_WIDTH and MAX_IMAGE_ZOOM_WIDTH. A width sitting exactly on a bound therefore still goes through the zoom path, even though the comment says events at a bound are no-ops that only extend the quality debounce. Changing them to <= and >= makes the exact bound count as "at the bound".

When rendering a PDF page, the old grabImage.Image is disposed before the new Bitmap is built. If that copy throws, the picture box keeps a disposed image and will fail on its next paint. The catch block also swallows everything. I'll hold on to the old image, assign the new one, and only then dispose the old one. In the catch I'll write the failure and currentPdfPath to CrashLog, so failed renders can be traced.